Several file helpers give wrong results. The size formatter labels the step after megabytes "T" and the next one "P", so a few gigabytes show as terabytes. When a stream starts with a UTF-8 byte-order mark, encoding detection leaves the stream partway through the mark. The batch file delete stops after the first success instead of the first failure. The subfolder delete and the empty-folder check list nothing at all, so subfolders are never removed and every folder looks empty. All of these should behave as their names and comments promise, because callers rely on them for cleanup and for display.

Starting with `GetFileSizeStr`: it divides by 1024 at each step and picks a suffix. The chain goes B, K, M, and then it labels the next step "T" and the one after "P". That skips gigabytes entirely, so every value from that step onward is off by a factor of 1024 in its label. The fix is only to relabel those two branches as "G" and "T", and to correct both the summary and the inline comment to say that. The arithmetic and the "0.##" formatting stay as they are. A test should check that 1536 still gives "1.5 K", that a value of 1024³ reads "1 G", and that anything of 1024 or more in the G unit comes out in "T".

In the encoding detection, the UTF-16 little-endian branch returns 1200 and leaves the stream wherever the initial read put it. The UTF-8 branch instead resets `Position` to 0 and reads two bytes. That leaves the stream in the middle of the three-byte mark, so the caller's reader would probably see a stray byte. I will drop that reposition so the UTF-8 case leaves the stream where the detection read left it, as the 1200 branch already does. That is probably just past the mark. I still need to check how `bs` is filled and how callers use the stream afterwards.

In the batch file delete, the loop calls `DeleteFileCore` and breaks as soon as one call succeeds. So it deletes one file and reports success, and it only continues through the list while deletions fail. The intent is clearly "delete all, stop at the first failure", so the condition has to become `!b`. Then the return value means that everything so far succeeded.

The subfolder delete has three separate faults. It passes an empty search pattern to `Directory.GetDirectories`, and an empty pattern matches nothing, so the loop never runs. It calls `DeleteFileCore` on a directory path. It also has the same inverted break. I will use "*.*" as the pattern and call `DeleteFolderCore( d, true )` so that non-empty folders go too when `_deleteEmptyFolder` is false. I am assuming the second argument means recursive, and that needs a look at its signature. The loop should also stop on the first failure. I am reusing the existing folder core rather than building a new recursive walk, because it already exists for this purpose. `IsEmptyFolder` has the same empty-pattern problem for both files and directories, so it always returns true. Since the subfolder delete relies on it, both must change together, and its comment should no longer describe the empty pattern as intended.

For tests: a folder holding one file, and a folder holding one empty subfolder, must each be reported as not empty, while a truly empty folder is reported as empty. Deleting subfolders with `_deleteEmptyFolder` set must remove only the empty ones; without it, it must remove all of them. Batch file deletion of several files must delete every one of them and return true.